The annotation attach and detach code is cluttered with explicit casts of a stream's PfsStream to pfslib.Block, and even casts null to pfslib.Block before passing it to AttachTo. These casts appear to be redundant. They make the code harder to read, they probably draw redundant-cast warnings, and they suggest a conversion that does not really happen. I want the attach, detach and ADS-context mapping paths to read cleanly without the casts, with exactly the same runtime behaviour, and I want the nearby comment to match the result.

AttachTarget, DetachTarget and the smart-icon context refresh treat a Block target and a Stream target alike. For a Stream, each call site casts (obj as Stream).PfsStream to pfslib.Block before calling AttachTo or MapAdsContext. DetachTarget passes (pfslib.Block)null to AttachTo. The comment in AttachTarget says the stream is attached through its PfsStream "cast to a block". If PfsStream's declared type already derives from pfslib.Block, which is probably the case, each of these casts is an identity or upcast and adds only noise. Sibling code has the same pattern on PfsStream, on Pipeline and Loop, and on IInputElement, so this looks like a broader tidy-up.

Before I drop the casts, I need to check two things. First, AttachTo must not have another overload that null could also bind to. If it does, a bare null becomes ambiguous and won't compile, and I would have to keep a typed null. Second, the stream type must not hide MapAdsContext with a `new` member. If it does, removing the cast would quietly bind to a different method and change behaviour. If PfsStream is actually declared as a type that needs a downcast, the compiler will reject the change, so that risk shows up on its own. I also reword the comment so it no longer mentions a cast.

None of this should change behaviour. A test should attach an annotation to a stream target and confirm the library sees the stream as its target. With SmartIcon on, it should confirm the stream's ADS context is mapped on attach and refreshed later. It should also detach and confirm that AttachTo receives null and the target reference is cleared.